Only the core headers should be turned into structured values when a mail header is read. These are From, To, Cc, Bcc, Reply-To, Sender, Message-ID, In-Reply-To, Date, Content-Type and Content-Disposition. Today secondary headers are also parsed into addresses, identifiers or dates: the Resent-* family, Disposition-Notification-To, Content-ID and References. A malformed value in one of these should not matter, and they should be kept as plain text.

The method that builds the parser table registers more than the core set. It adds Resent-From as a mailbox list. It adds Resent-To, Resent-Cc, Resent-Bcc, Resent-Reply-To and Disposition-Notification-To as address lists. It aliases Resent-Sender to the Sender parser, and Resent-Message-ID and Content-ID to the Message-ID parser. References shares the In-Reply-To parser, and Resent-Date shares the Date parser. Any of these secondary headers therefore goes through the strict parsers. I want the table limited to the core headers, so the others fall through to whatever the lookup does for names it does not know. That is probably raw string handling, but I need to confirm it. I could make each parser lenient instead, but that would also weaken parsing of the core headers that share those parser instances. Taking the extra names out of the table keeps the change narrow.

Anything that reads these headers and casts the value to a typed object needs a look. Examples are callers of References or Content-ID that expect a MessageIdentifier or a collection; after this they would get unparsed values. A test should check that the table holds exactly the eleven core names. It should also check that a message with a malformed References or Resent-Date value still loads, and that such a value keeps its original text.